Starting a memory run still goes ahead when a port's CSV file can't be opened. The user gets the "check the write file" error, then recording starts with no file behind it. Likewise, in trigger mode, failing to open the trigger receive port is only logged, and the run waits for a trigger that can never come. In both cases the form should refuse to start: report the problem and leave the run idle.

In button_memoryRun_Click, when openCsvFile returns true, which means failure, the code shows the error box and then falls through into the run. The method's own summary says so: a file that fails to open is only reported. The empty-file-name branch, by contrast, already bails out. I'll make the open-failure branches behave the same way by jumping to the existing CLOSE label, in both places where the error box appears, so the cleanup path stays shared. The trigger-start code has the same hole: the "trg receive open NG" branch only writes a debug line and carries on. There I'll show a message and jump to the FAILED label rather than add a new exit path. I'll also update the summary comment. The memory-replay form has a similar warn-and-continue spot after its own openCsvFile call, and I'll make that one return too.

The test should drive both failures through the real click handlers. It needs a timer that closes the modal message boxes, otherwise the test hangs. The first case sets a nonexistent folder with a file name on port 0 and trigger mode off. The second sets a nonexistent trigger receive port with trigger mode on. Afterwards the test asserts that m_flgFileSave and m_flgRunning stay false, and that m_flgAfterTrg is false and timer_drawTrgTiming is not enabled.